While wearing a Weldaria suit, the player's height stays the stock one, so the viewpoint and body size do not match the worn model. It should follow the Weldaria body while it is worn and go back to normal when it is taken off.

Right now plugin startup installs the availability, lighting and foot-alignment Harmony patches. Per-model setup then adds the ink outline, render diagnostics and motion audit components to `replacementModel`. Nothing ties the player's height to the worn body. I plan a height helper with two parts. `Install(harmony)` sits next to the other installs. `Attach(controller, this, replacementModel)` is called at the end of model setup. Its signature probably takes a `PlayerControllerB`, so the file needs `GameNetcodeStuff`.

I could instead add one more component to `replacementModel`, like the other three. But height belongs to the controller, not the model, and it has to be restored when the model goes away. The lighting control already does this well: it keys state by `PlayerControllerB`, records the rest value, and puts it back when the model ends or changes. I'll follow that pattern.

Edge cases are switching between Weldaria suits, removing the suit, and several players at once. A test should pin down three things: the height changes while the suit is worn, the original value returns after the suit is removed, and no offset piles up when suits are swapped.